The rotation/scale slider handle gets stuck at snap points. Once it snaps, slow drags can't pull it free because small movements keep getting pulled back, and the handle drifts away from the pointer. It should follow the pointer and only snap while actually within the snap threshold.

Today OnDragDropMove lets the base UIDragDropItem move the transform by the drag delta, then calls HandleRotation(OnMove()). OnMove probably clamps to minX/maxX and snaps to snapPoints within snapThreshold, writing the result back into transform.position. The next frame's movement then starts from that snapped x, not from where the pointer really is. Small steps inside the threshold are undone every frame, so the handle can't escape a snap point.

I'll keep an unsnapped x in a new field. I set it from transform.position.x right after base.OnDragDropStart. On each move I read x before and after the base call and add that difference to the stored x. This reuses whatever conversion the base applies to delta, instead of guessing how delta maps to world space. I clamp the stored x to minX..maxX, so dragging past an end doesn't pile up hidden travel and reversing responds at once. Then I write that x back into transform.position before OnMove runs, so snapping works from the real position each frame, and y and z are kept.

A test should drag slowly through a snap point and check that the handle lets go once past the threshold. It should also overshoot maxX, reverse, and confirm the handle moves back right away.